Deserializing a `ListGetIndexBackward<int>` union into a null target fails today. The formatter reads the union tag and then calls `GetType()` on the target, so a null target throws a null-reference error before anything is read. Callers that start from an empty reference expect a new instance built from the tag. A non-null target whose type does not match the tag should still be rejected.

Right now the formatter reads the `ushort` tag and immediately calls `value.GetType()` to look it up in `__typeToTag`. If the type is missing or its tag differs, it throws `ThrowInvalidUnionTag`. A null `value` never reaches that lookup; it fails on the dereference. The case body also assumes the target exists. It reads the member through a fresh `Beyond_Gameplay_Actions_ListGetIndexBackward_int_Formatter` into `inValue` and then passes it to `InitInstance` on the existing target. So the fix has two parts. First, guard the tag check so it applies only when `value` is non-null. Second, create the target inside the matching case, before the member is read.

Creating the object in the case, rather than before the switch, matters because only the tag says which concrete type to build. The case assigns a `Beyond_Gameplay_Actions_ListGetIndexBackwardIntForMemoryPack` only when `value` is null. That name lacks the underscores of the surrounding type names, which is unclear, so I'll confirm it resolves to the intended concrete type. Once the guard is in place, the `default` branch becomes reachable for unknown tags with a null target, so its comment needs updating. It still throws the invalid-tag error.

Tests should cover three cases. Deserializing into null should yield a new, initialized instance. A non-null target with a mismatched tag should still throw. An unknown tag with a null target should throw the invalid-union-tag error rather than a null-reference error.